The song editor forgets its layout every time a project is reopened. The horizontal zoom (the width of one bar), the vertical zoom (the height of a note) and the width of the pane on the right side of the editor all go back to their defaults. People who work on one song over several sessions have to set them up again each time. These three values should be saved with the project's song editor settings, next to the mode, tool and detail-reference state that are already kept, and restored on load.

Today the song-editor part of the project data holds only the mode, the tool and the two detail-reference states. Loading reads them as attributes of the song editor element, with fallbacks for values that fail to parse. Saving writes them back as attributes on that same element. Zoom and pane width are not part of this data, so they probably live only in the view and are lost when the project closes.

I will add two double properties, SongEditorHorizontalScale and SongEditorVerticalScale. Their defaults are 80 and 14, the song editor's current defaults. I will also add an array of GridLength values for the left and right columns, so the view can bind its column definitions straight to it. Element [1] is the right pane, with a default of 64 pixels, and element [0] stays a star. I could have stored only the right pane width as a plain double. A GridLength array is easier to bind, though, because the layout code needs a GridLength and not a double. That needs a using for System.Windows. The getter returns the array, so the grid can write a resized width back into it.

Numbers go through InvariantCulture in both directions, and I write them with the "R" format so they round-trip exactly. A locale that uses a comma as the decimal separator would otherwise break a project file moved between machines. Each attribute is optional. If it is missing or fails to parse, the default stays in place, so older project files still load. For the pane, I save only the Value of element [1] and rebuild it as a pixel GridLength on load. If it is ever a star or auto length, that unit is lost; I accept this for the right pane. Values of zero or below are not rejected here, and that may need a check in the view. Loading happens before the AlterationSensor is created, so restoring these values does not mark the project as changed.

The song editor view still has to bind to these properties instead of its own defaults. I need to check how that view is wired. A test should save non-default values, reload them, and get back identical numbers under a non-English culture. It should also confirm that a file without these attributes loads with 80, 14 and 64.